Notification handling code is cluttered with explicit integer casts on every notification and event identifier it compares against or sends. The guild war rank window is one example. The identifiers are meant to be used directly as integer IDs, so these comparisons should read plainly and match the rest of the codebase. Which notifications are handled, and under which conditions, must stay exactly the same.

In GuildWarRankWnd's notification handler, each of four checks compares notification.ID against a Notifications member wrapped in an (int) cast. Character ranking info is forwarded only when a type was given (type != -1). The reset-star, snow rank and damage rank results are forwarded only when type == -1, and every branch also needs mGuildWarRankWndComp to be non-null. The casts add noise without adding meaning. Other windows and proxies such as TalentProxy, PlayerBagWnd, SceneLoadWnd and PlayerMailWnd carry the same pattern in their interest lists. I am dropping the casts everywhere at once rather than leaving a mix. I am also not turning the chain of ifs into a switch, because this change should be purely cosmetic and should not restructure any control flow.

This only works if the Notifications members, and the other ID holders involved, are plain integer constants. In C#, comparing an int with an enum member without a cast does not compile. I still need to confirm every touched identifier is declared that way and that its numeric value is unchanged, because a shifted value would silently reroute notifications. The build is the first check. After that, a test should confirm that each of the four notifications still reaches the component under the same type condition, and that NOTIFACATION_GUILDBATTLE_RESET_STAR_SUCCESS keeps its existing spelling.